In IntroWindow, the loop that plays each queued intro entry keeps the current item in a local named `workingDialogData`, even though the item is an `IntroData`, not dialog data. The name looks left over from the dialog window and makes the intro sequence harder to read. It also makes it easy to confuse the two windows when searching or changing either one. The local should be named for what it actually holds. Behaviour must not change: background and message timings, the wait for a delay or a tap, the state changes, and the done callback should all work as they do now.

The coroutine loop in IntroWindow dequeues an `IntroData` from `_dataQueue` into a local called `workingDialogData` and then uses it throughout. It marks the item as `DialogState.Processing`, sets `_textLabel.text` from `Message`, and calls `ShowBackground` with `BackgroundType`. It then runs the timed phases from `AnimBackgroundStart`, `AnimMessageStart`, `Delay`, `AnimMessageEnd` and `AnimBackgroundEnd`. Finally it sets `DialogState.Done` and invokes `DoneCallback`. The code works. The problem is that the local's name says "dialog" while the type and the window are about the intro, so anyone reading this next to the dialog window's loop can easily mix them up.

I will rename the local to `workingIntroData` and update every use inside the loop body. The local is scoped to one iteration of the while loop, so nothing outside the method can refer to it and the rename stays inside this method. I am keeping `DialogState` as it is. It is a shared enum type rather than a local, and renaming it would reach into other code for no real gain. No other files in this change need a look for this naming, because the local is not visible outside this method. I am also not moving the repeated countdown loops into a helper or changing any logic. Mixing structural changes into a rename would make review harder. I will leave the Korean section markers and the existing comments as they are. That includes the note that `DoneCallback` is invoked without a null check.

The main risk is missing one use of the old name. That would be a compile error, not a silent bug, so the build will catch it. For a test, the useful check is that behaviour is unchanged. Given a queue with a known `Delay` and known animation times, each item should move from Processing to Done, and its callback should fire exactly once, in queue order. A non-positive `Delay` should still wait for a tap.